On the supplier statement, the Balance column does not show a balance. Each row just repeats its own transaction amount, so it never reflects where the account stands after that entry. The customer statement already carries a running balance from row to row. The supplier statement should do the same. A debit or purchase should raise the balance, a credit or payment should lower it, and any other type should leave it unchanged. Without this, staff cannot follow the supplier account down the page.

Today the SupplierStatementTransactionViewModel constructor formats everything once. It fills DebitDisplay when Type is "debit" or "purchase", case-insensitively, and CreditDisplay when Type is "credit" or "payment". It then sets BalanceDisplay to moneyFormatter(transaction.Amount). A row knows nothing about the rows before it, so the balance is simply the row's own amount. The fix is to carry a running total through the rows.

The row view models are built in one Select inside SupplierStatementViewModel. I will start a local at zero there and pass it to each constructor with ref. The constructor applies its own signed amount and formats the result. Another option is to compute all balances up front in the parent and hand each row a finished number, but then the debit/credit type test would live in two places. Passing the balance by ref keeps the type classification in one spot: I compute isDebit and isCredit once and reuse them for both columns and the balance. The catch is that construction order now decides every value. The class doc comment has to say so, and the caller has to build rows in the listed order, once each. The eager ToList already does that. A type that is neither debit nor credit adds zero, so its row repeats the previous balance.

I am not reconciling the final running balance with envelope.CurrentBalance. The total starts at zero, so rows from a partial statement window may not end on the current balance. A test should load a mix of purchase, payment and an unknown type, then check that each BalanceDisplay is the cumulative figure, including a lowered balance after a payment and an unchanged one after the unknown type.